The form's switches on a view's screen type still use the old ScreenTypes member names: Usage, Unknown, TimeLine and TeamPlanner. The shared enum now names these screens ResourceUsage, None, Timeline and TEAM_PLANNER_VIEW, so the form no longer builds against it. The form needs to use the current names and keep its behaviour per screen, including the Timeline "go to" with a date and task-ID lookup.

This form switches on ScreenTypes in three places. The first sets up the controls for each screen, and for some screens it disables lblDate and dtpDate. The second is the Go To routing, where Statistics calls GoTo without a date and TimeLine passes oDate. The third groups Gantt, LogicolChart, Calendar, TimeLine and TaskSummary to fetch a task ID through GetTaskID. The enum now declares None, Timeline, ResourceUsage and TEAM_PLANNER_VIEW, and the old member names are gone. Other files that use it are moving to these names as well, for example the lower-view mapping that now checks ResourceUsage.

I map each old name onto its current member one for one and leave the case bodies alone, so only the labels change. Usage could be read as either usage screen, since task usage is ResourceManagementTablesWorksheet. I pick ResourceUsage for it, but that case body is empty in the lines I'm editing, so the choice probably makes little difference there. I should still check that no case label now appears twice in the same switch, and grep for any old names left elsewhere. A test should confirm that Go To on a Timeline view still passes the date, and that Timeline rows still resolve to task IDs.